When a tap on a pass-through's last tile lands the player on the flight tile, the player gets an extra step after the flight starts. The step count comes out wrong, and the level may be counted wrongly. The tap should give one step, one flight and one level, so movement and level counting stay consistent.

In playercontrol's pass-through loop, each iteration waits, may reactivate the player object and break, and otherwise calls PlayerMove. If the tap on the last tile lands on the flight tile, a flight can begin during that wait. The loop still calls PlayerMove afterwards, so the pass-through gets a step of its own on top of the flight. That step probably inflates move_num and may push the level on. The fix is to check isfly right before PlayerMove and continue when it is set. The loop then returns to its top and, probably, the pass-through ends there. I'd rather do this than touch PlayerMove or the flight code, because the extra step belongs to the loop alone. I still need to confirm the loop condition really exits when isfly is set.

For the test, I build a short board with num_creatfloor2chushi at 12 and play ten Z taps and two X taps. Then I force num_cross to 1 with iscross True, wait 0.13, and press Z. The check is move_num equal to 13 and level_num equal to 1.